The comments explaining derated power give their worked examples in different units across the compressor-type components: kW here, hp in one sibling, and a unitless 10000 that ends in kW in another. Readers comparing these components should see one consistent unit in every example.

Here the code reads `Power` back through `_PowerCalculationUnit`. It divides that by `DeratingFactor` and parses the result into `DeratedPower` in the same unit. The comment's arithmetic, 9000 kW at 0.9 giving 10000 kW, is correct. The problem is only that the sibling components explain the same formula with hp or kW, which suggests a unit difference the code does not have. All of them divide by the derating factor and parse with `_PowerCalculationUnit`. I'm restating every example in MW with small numbers: 9 MW at 0.9 gives 10 MW here, and the others become 4 MW to 5 MW and 10 MW to 12.5 MW.

I could have settled on kW everywhere. MW keeps the numbers short. I should still check that it doesn't contradict whatever unit `_PowerCalculationUnit` usually resolves to. The note that a zero factor gives an infinite or NaN result stays, because that behaviour is unchanged. This is a comment-only edit, so nothing new needs testing. An existing test could pin 9 / 0.9 = 10 in the calculation unit if one doesn't already.